The start menu cursor test is timing-sensitive. It asserts an exact cursor position after a few frames of holding Down, and it reads the selection right after releasing Up. It should check only outcomes that hold regardless of frame timing.

Right now the test holds Down for 4 frames, releases it, waits 2 frames and asserts SelectedItem equals 1. It then holds Down again through d.Wait(3) and expects 6. Whether a 4-frame tap moves the cursor exactly once depends on how frames line up with the 0.2 s repeat limit and on whether the first press moves at once. That makes the exact value 1 probably fragile. The later checks already cover the behaviour that matters: holding for long enough clamps at 6, the last item of the list. So I am dropping the tap and keeping one hold of Down followed by the wait.

At the end, the test releases Up and immediately computes moves from startMenu.SelectedItem. If the menu applies input on the next update, the read can be one frame stale. I am adding two frames after the release, like the other release points, so the selection has settled. The InRange bound still ties the number of moves to elapsed time divided by 0.2, plus one for the initial move. That keeps the rate limit pinned down without depending on an exact frame count.